The road game's tuning numbers are scattered as bare literals across several scripts. These include the 1.4 tile width, the ±0.4 lane offset, the base speed of 3, the stat cap of 8, the 30-tile forward buffer, the 10-tile recycle distance, the 11 spawn-odds ceiling, and the 200-gold ad reward. The same value is repeated in the game controller, the player and the UI, and nothing ties the copies together. Changing the tile width or the reward today means hunting down every copy and hoping none is missed. I want each of these values defined once and shared, with gameplay left exactly as it is now.

Right now GameController turns each car stat into a tuning value using inline numbers. SpeedMax and SpeedMin are 3 plus 0.25 times the stat. CrossSec, TurnSec, TurnAfterSec and TurnSpeed start from 0.8, 0.5, 0.4 and 4, and subtract a step of the form range/8 times the stat. Living and Obstacle are 11 minus RoundToInt(10f/8f) times the stat. The same file places the player and pedestrians at x = -0.4, picks obstacle lanes at ±0.4, and offsets new tiles by 1.4 for each direction. It also keeps fewer than 30 tiles ahead and recycles a tile once currentGroundCount is more than 10 past its name. Player repeats 1.4 in addPosition and ±0.4 in its cross logic. UIManager shows 200 and grants 200 in RewordCrush, held together only by a comment saying the two must match.

The problem is duplication, not a wrong result. Lane width and tile width are shared facts about the road geometry, yet Player and GameController each carry their own copy. If one copy drifts, the car will aim for a lane where obstacles are not placed, or addPosition will stop tracking the tiles. I plan to add one shared static holder with named values and replace every literal with a reference to it. The names will be GroundWidth, WidthMargin, SpeedMin, LevelCount, CrossSecMin, TurnSecMin, TurnAfterSecMin, TurnSpeedMin, LivingMax, ObstacleMax, ForwardLimit, BackLimit and AdFree. The tutorial's reset of SpeedMin to 3f in TutorialControllPress should use the same SpeedMin base as the speed formula, since the two are meant to agree.

I am deliberately not turning the whole stat mapping into data. That means no table per stat and no moving the 0.25, 0.7, 0.4, 0.2 and 4 range numerators out of the code. Those numbers belong to a single formula each, and naming them adds little. The values that matter are the ones repeated across files or read as limits. Small one-off values such as the ExploderObject radius and pool size stay where they are.

Arithmetic has to stay exactly the same. Every divisor gets a float numerator (0.7f, 0.4f, 0.2f, 4f, 10f), so LevelCount can be an int or a float without causing integer division. RoundToInt(10f/LevelCount) must still come out as 1 for a count of 8, which keeps Living and Obstacle at 11 minus the stat. The field GameController.SpeedMin and the shared constant share a name, so I will always qualify the constant to avoid confusing the two.

Other files need to follow. In Player, the addPosition initializer, the four direction increments in both ground-tracking blocks, and the ±0.4 cross targets all move to the shared values. In UIManager, both the displayed reward and the gold actually granted use AdFree, and the now-redundant "must match" comment goes away. I will also drop the needless (GameObject) cast on the giftParticle Instantiate, because the generic Resources.Load already returns GameObject. Other scripts probably repeat some of these numbers too, and they still need a look. The existing explanatory comments that quote 0.4, 30 and 10 remain true as long as the values keep those numbers.

A test should confirm that behaviour is unchanged. For a car with every stat at 8, SpeedMax should be 5, CrossSec 0.1, TurnSec 0.1, TurnAfterSec 0.2, TurnSpeed 0, and Living and Obstacle 3. Stat 4 for MinSpeed should give SpeedMin 4. Spawned tiles should still sit 1.4 apart, and addPosition should advance by the same step. The reward label's number should equal the gold that RewordCrush adds.